After saving the Schedule CR page 2 values, the scratchpad cleanup does not remove the leftover draft rows for this form. The delete matches the wrong form name, so stale data stays behind. The rows for this form should be cleared after a successful save.

After the update to hi_corp_schcr runs through XMLFormConnect.XMLQuery, the save path deletes rows from hi_scratchpad_info where table_name is 'hi_corp_schcr' and form_name is 'HI SCH-X PAGE2'. The table name fits this screen, but the form name does not. It looks like a leftover from another schedule's form, probably copied over without being edited. Because of that, the delete probably matches no rows for this page, or it could hit another form's scratchpad entries. Meanwhile the SCH-CR page 2 scratch data stays in place after ClearInputScreen and CalculateRefundMeter run.

The fix is to use the form name 'HI SCH-CR PAGE2' in that literal. I still need to check that this is exactly the form_name string written when the scratchpad rows for this page are saved, including case and spacing. It is also worth looking at whether other pages of this form have the same copied form name. A test should save page 2 and then confirm its scratchpad rows are gone and that other forms' rows are left alone.